Task code compares results against the old `TaskState` enum values (`Finished`, `Idle`). Task state checks should use the shared task-state constants (`Succeeded`, `Unknown`) everywhere. Otherwise the pipeline and scheduler gate on different values than the engine sets, and follow-up tasks never start.

The pipeline workflow spawns its child pipeline only when `taskResult.TaskState == TaskState.Finished`. Any other state yields no children. The task engine is moving to the `TaskStates` constants in `welvanix.core.framework.constants.tasks`. It now seeds results with `TaskStates.Unknown` and promotes an untouched state to `TaskStates.Succeeded` after execution. If this workflow keeps comparing against `TaskState.Finished`, the check probably never matches, and pipelines silently stop starting. So I add the constants namespace import and compare against `TaskStates.Succeeded`. The rule stays the same: only a successful root task starts the pipeline. I am not widening it to other states, because the existing comment states that intent. I keep the `data.tasks` import, since other types there are still in use.

The scheduler workflow has the same gate on next tasks and needs the same swap. Any other remaining references to the old enum still need a search. A test should check two things. A result with `Succeeded` starts the pipeline. A result with `Unknown` or a failure state yields no children.